The viewer no longer builds. Its box-selection checks refer to an enum type that is probably no longer defined, and dropping Windows shortcut (.lnk) files depends on a Windows Script Host COM interop reference that the project should not carry. I want it to compile again without that reference. Box selection must behave exactly as before, and a dropped shortcut must still resolve to its target path before it reaches the drag-drop handler.

Box selection in this file has two checks. During a drag, box selection only starts once the cursor is more than 30 pixels from the press point and the box mode is not None. On release, the code does a single pick instead of a box when the mode is None, or when the click took under 300 ms and either side of the box is under 20 px. Both checks compare BoxSelectionMode against SelectionTypeBox.None. The selection enums now sit together with SelectionType, and the box enum there is BoxSelectionType with None, Internal and Intersect. So I only repoint the two comparisons at BoxSelectionType.None. The thresholds stay as they are, and the type of the BoxSelectionMode member itself still needs a look.

For shortcuts, the code builds an IWshRuntimeLibrary.WshShell, casts CreateShortcut's result to IWshShortcut and reads TargetPath. That ties the build to a generated interop assembly. Instead I create "WScript.Shell" from its ProgID with Activator.CreateInstance and call CreateShortcut and the TargetPath getter through InvokeMember. I prefer this to `dynamic` because it does not pull in the C# runtime binder. Edge cases: GetTypeFromProgID returns null where Windows Script Host is missing, and then CreateInstance throws. A shortcut to a virtual folder can yield an empty target. The extension test stays case-insensitive through ToLower. A test should drop a .lnk and check that DragDropDelegate gets the target path. It should also check that a 30-pixel drag does not start a box while a 31-pixel one does.